The localized main menu shows a carrier-specific welcome line, "Celcom Game Hero subscribers race for free!", and a "Hold START to race" tagline. The menu should instead carry plain, carrier-neutral labels, "Login Reward" and "Subscribe", translated into the player's language. Switching the language to Bahasa should show the Subscribe label as "Berlangganan". Country-specific art and logos should still follow the chosen country.

Today MenuLocalized builds a "Welcome" label keyed to menu_welcome and a "Tagline" label keyed to menu_hold_start. The welcome text names the country's carrier, so the menu test checks a Celcom line for Malaysia and an XL line after switching to Indonesia. I plan to replace those two labels with "LoginRewardLabel" (key login_reward) and "SubscribeLabel" (key subscribe). I'll also trim the summary comment so it no longer says the labels carry the carrier. The logo, billboard and flag logic stays as it is, so the country's art still follows the country.

The menu test then stops expecting a carrier welcome. After picking Malaysia it looks for "SubscribeLabel: Subscribe". The Indonesia switch now just runs and checks the logo, billboard and flag. After switching to Bahasa it reads the SubscribeLabel component and expects "Berlangganan". The localization tables probably need login_reward and subscribe entries in each language. Any old menu_welcome or menu_hold_start entries, and anything else still using them, need a look. Other tests touching nearby text, such as the Sri Lanka Dialog prompt and the screenshot-share output, are being adjusted alongside.